The memory box and custom bingo gameplay scripts carry needless noise: throwaway locals that only feed one call, explicit generic type arguments the compiler can infer, a cast on the memory slot index, and similar clutter. This makes the spawning and memory-handling code harder to read and review. I want these scripts tidied so the intent is obvious at a glance, with no change to gameplay behaviour: the same prefabs picked, the same sprites assigned, the same pooling.

Right now FetchItem and FetchMemory each declare `int index = -1` and `ushort randomIndex = 0`, then immediately overwrite index with the result of `Utilities.RandomizedIndex<T>(index, randomIndex, prefabs)`. Those locals exist only to carry constants into the call, so I can pass -1 and 0 directly and declare index from the return value. A literal 0 converts implicitly to ushort as a constant, so overload resolution should land in the same place. The generic argument can be dropped too, because T is inferred from the prefab collection's element type. I'm making the same edit in the bingo FetchTile and FetchItem so the call sites stay consistent.

In OnMemoryAdded, `_memories[(int)MemoryChestSlot.MemoryIndex]` carries a cast while the same call already passes MemoryChestSlot.MemoryIndex uncast to UpdateData. The cast is probably redundant because MemoryIndex is likely an int. I still need to confirm its declared type before removing it, since removal only compiles cleanly if the indexer accepts it directly. None of this should alter runtime results. A check should confirm that the pool lookup still keys on the returned index and that prefabs are still chosen from the full range. It should also confirm that dropping a draggable still sets the slot's sprite and data for the current MemoryIndex.